The billing grid form's column setup creates fresh delegates each time it configures its payer, client and patient grids, and it has no shared place to keep them. These delegates should be created once and reused on every later grid build, as the other billing forms do.

The form's private nested DelegateCache currently holds only the caption helper documented as sharing resource 13842 with ThenPayerCode, ClientStatusSortStep and ThenClientStatus. It has no storage for the sort, reset and caption delegates used by the payer, ClientGlassDTO and PatientModel2 columns, so those are probably built anew on every configuration call. I'll give DelegateCache static Action fields for each delegate shape: the payer string builder, two ClientGlassDTO configurators, two ClientGlassDTO string builders, and two PatientModel2 configurators. I also need a using for System so Action resolves. This matches the per-form DelegateCache pattern the other billing forms are adopting, and is simpler than one shared cache across forms.

The fields start null, so the call sites probably need to fill them lazily on first use; those sites still need a look. Concurrent first use at worst builds an equivalent delegate twice. A test should confirm that two grid builds reuse the same delegate instance and that the captions, including 13842, are unchanged.